In the custom machine code, the callback raised when a formula detail's material is chosen is held in a field with the meaningless name `xh`. This makes the code hard to read and maintain. Give it a name that says what it is for, without changing behaviour.

In this handler the code sets the display values and sets args.Result to 0. It then invokes `xh` with the detail's MaterialNo, its SetValue cast to double, and CurrentWorkOrder.CurrentBatch. It does this only when `xh` is non-null and mFormulaDetailModel was found, and the call happens on the worker thread. The name `xh` says nothing about any of this. Neighbouring machine classes are getting the same cleanup: workOrderChange, workBatchChange, rubberUploadStart and the door and motor fields. So I name this one hostMaterialChange to match.

This is a pure rename. The null guards, the argument order, the cast and the threading note in the comment all stay as they are, apart from the name the comment mentions. I still need to check where `xh` is declared and everywhere it is subscribed or assigned, since those places must use the new name or the build breaks. No behaviour test is needed beyond the build passing and any existing callback test still receiving the same three values.